The self-check run of the desktop app appends its PASS lines to the result file. If a previous result file exists, old output and FAIL lines carry over into the new one. Each run should produce a fresh result file that starts with its own PASS line, so automated checks can trust it.

Right now the first PASS line, with the Windows release from SoftwareUpdate.LocalVersion, the update policy and the MT5 API informational version, goes to the result path through File.AppendAllText. It is prefixed with a newline. Anything already in the file stays, including a FAIL line from an earlier run, and the file never starts with "PASS - ". A test that launches HedDesktop.exe with --self-check and expects the text to start with "PASS - " and contain no "FAIL" cannot pass reliably.

I'll make that first write File.WriteAllText and drop the leading newline, so it truncates the file and starts it cleanly. The next line stays an append so both lines end up together. I could delete the file at startup instead, but the error path probably writes to the same file too, and it still needs a look so a failure is recorded fresh rather than appended to stale content. The test should assert exit code 0, the "PASS - " prefix and no "FAIL".